The UDF classes for the different connectors do not agree on how they start. Each one runs its own precheck under a different name before it touches the connection, and each calls the data layer directly for entity field metadata and for checking that a code is a whole number. In this file that shows up as the model-and-connection check plus direct `DataUtility` calls. I want every UDF to open with the same shared precheck and to get field metadata and number validation through the UDF utilities. That way the functions behave the same and there is one place to change these steps.

Several methods in this file follow the same pattern: Dossiers, Bookyears, VATCodes, Products, BookyearPeriods and Accounts. Each one gets a connection manager from `DataContext.Current.GetConnectionManager`. It then calls `DatabaseModelOpenConnectionCheck(owner, executionOptions)` and stops early when `IsSuccess` is false. After that it sets a table name and asks `DataUtility.GetEntityFieldsOfTable` for the field collection. Near the end of the file there is a conditionally compiled helper. Under some condition it returns true; otherwise it returns `DataUtility.IsLong(owner, executionOptions, companyCode)`. So this file relies on the data layer directly in two ways and uses a precheck name that most other UDF classes do not share.

The problem is inconsistency across the UDF family, not a fault in one method. Other UDF classes use `CheckConnection`, `CheckModelAndOpenDatabaseConnection` or `CheckExpiration` for the same first step. Some of them also call `DataUtility` or `Draritix.Data.DataUtility` directly. The shared entry check is meant to be `IsInstalled(owner, executionOptions)`, and metadata and validation are meant to go through `UdfUtilities`, which already provides `GetExcelErrorWrapperNA`. I will bring every call site here onto those names. The same pass touches the other UDF classes as well.

One alternative is to keep `DatabaseModelOpenConnectionCheck` and have it forward to the shared check. That would leave the naming split in place, and every reader would still have to look up what each class-specific name does. Calling `IsInstalled` directly at each site is the clearer option. I also want the utility calls to go through `UdfUtilities` rather than a local wrapper, so that all UDFs share one path. The signatures appear to line up: owner, execution options, a null, the connection manager and the table name for field lookup, and owner, options and the value for `IsLong`. That should make the change a drop-in replacement. I still need to confirm that `UdfUtilities.GetEntityFieldsOfTable` has the same parameter order and return type as the data-layer version. I also need to confirm that `IsInstalled` returns an object with `IsSuccess` that fits the existing early-return branches.

On edge cases, the existing null handling of the field collection stays as it is after the lookup, so a missing entity should still end in an NA result. The conditional helper keeps its early `return true` branch. Only its fallback changes to `UdfUtilities.IsLong`. That means a code such as one with trailing letters should still be rejected, provided the new helper parses the same way. I should check that `UdfUtilities.IsLong` treats empty strings and whitespace the same as the old helper did. The check result value still flows into the same failure handling.

Beyond this file, every UDF class that used one of the older precheck names or called `DataUtility` directly has to move over in the same change. If that doesn't happen, the build mixes both styles. Because this helper sits inside an `#if` region, I also need to build with the relevant symbol defined so that it gets compiled. Once nothing calls `DatabaseModelOpenConnectionCheck` anymore, I should look at whether it can be removed.

Tests should pin down four things. A failed precheck still returns the NA wrapper before any query runs. A valid table name yields field metadata. An unknown table takes the missing-fields NA path. Company codes that do and do not parse as whole numbers give the same outcomes as before, on both sides of the conditional compile.